The resource blocker misbehaves when several threads block and unblock it at once. Its blocking and unblocking events can fire twice or not at all for one transition. A handler removed at the wrong moment can also cause a null reference failure. Each real transition should raise exactly one event, even under concurrent use, with handlers still running outside the lock.

Today BlockResource and UnBlockResource read IsBlocked before they take the lock, then change the sources set and decide inside the lock whether the state changed. Between that first read and the lock, another thread can add or remove a source. The before-state then belongs to a different moment than the change. Two racing blockers can both see "unblocked" and both report a transition, or a transition can go unreported. The fix is to take that snapshot inside the lock, so the before-read, the set change and the transition check happen as one step. I keep the handlers outside the lock, because the existing comment says they may call back into the blocker.

The second race is in the event call. The code checks blocking (and unblocking) for null and then reads the field again to invoke it. An unsubscribe between those two reads leaves a null delegate. Copying the delegate into a local once, then testing and calling that copy, closes the gap. A test should hammer the blocker from many threads with distinct sources, count events against real transitions, and unsubscribe handlers at the same time without ever throwing.